Several BlackHole scripts use unclear local, parameter and method names, such as `ben`, `tmpPercent`, `L`, `playerLay`, and methods named `es` and `ez`. These make the code hard to read and review. The names should be descriptive, and game behaviour must not change.

In this loop over `BuildingBuffer`, each transform's `BaseBuilding` component is held in a local called `ben`. That name says nothing about what it is. The height check also goes through `tr.transform.position.y`. `tr` comes from `BuildingBuffer` and is probably already a `Transform`, so `.transform` just returns itself. Reading `tr.position` directly should give the same value, but I'll confirm the buffer's element type first. I'm renaming `ben` to `building`. The conditions stay as they are: the component must be non-null, the object must be active in the hierarchy, `EatedSize <= size`, the transform must not already be in the list, and its y must be below `HoleLevel + 5`.

This is one piece of a wider naming cleanup. It covers `es`/`ez` becoming `BackToMenu`, `tmpPercent` becoming `progress`, and `L` becoming `graphicLevel`, all without changing logic. I need to update every caller of the renamed methods, including any UI event bindings that refer to them by string. The method rename carries the most risk, so I'll check where `es` and `ez` are referenced. A test should show that the same buildings are still collected at the boundary heights and sizes as before.